The test classes for the FESZ events workspace (the 2.3, panels, OEP and specialist-care suites, and probably others) each carry their own copy of the same scaffolding. That covers the page path, a helper that runs work against a scoped database context, helpers that post to a page handler and read the JSON "value", and a long block that creates a sign-in user and a unit with a doctor holding a given set of rights. The copies have already started to drift. I want one shared version that all these suites use, with every existing test passing unchanged.

Today every FESZ events test class declares a Page constant for "/FESZ/Esemenyek/FeszEsemenyek". Each has a private Db<T> that opens a scope on the factory's services and hands the EloDbContext to a delegate. Most also have a static Post that sends a form with the antiforgery token to Page plus "?handler=", asserts HttpStatusCode.OK and returns the body, and a Value that reads the "value" property from the JSON. The unit setup is duplicated too. Each suite creates a Felhasznalo through UserManager with WebSignInTests.Password, then adds an EGYSEG, a KEZELO and a JOGCSOPORT, links doctor and unit through EGYSKEZEL, adds a JOGTETELEK for each entry of the class's Rights in module "H", and adds a KEZELOSZEREPKOROK row.

The copies are no longer identical. The panels suite also adds an EGYSKEZJOG row with module "H" plus the user name and right pair "H3". The OEP suite does not. The specialist-care suite names its group "Orvos " rather than "Üzemorvos ", and it builds the doctor in the same delegate as the patient and the visit. A change to how a doctor gets rights would have to be made in every file, and it is easy to miss one.

My plan is a static FeszWorkspace class. It holds the page path, Post and Value, plus two extensions on the web factory: Db, and DoctorAsync(user, rights), which returns the unit id and the doctor id. The suites bring the static members into scope with a static using, so call sites such as Value(await Post(browser, token, ...)) read exactly as before. Db and DoctorAsync need the factory's services, so they are called as web.Db and web.DoctorAsync. I considered a common base test class instead. These classes are primary-constructor classes taking their own factory type through IClassFixture, so a base class would add constructor plumbing for little gain. Extensions fit better.

The drift is the main thing to settle. DoctorAsync has to reproduce whatever the panels tests depend on, and the EGYSKEZJOG row is probably part of that. I need to check that the OEP, specialist-care and 2.3 suites are not hurt if the shared setup creates that row for them as well. The group name differs only in a label and probably matters to nothing, but I will confirm no assertion reads it. In the specialist-care and 2.3 suites the patient and visit setup still needs a database delegate. That delegate becomes web.Db, using the unit and doctor ids that DoctorAsync returns, so the doctor is saved in an earlier scope. Nothing there should rely on being in the same context.

The per-class pieces stay where they are. Each class keeps its own Rights array, its NextId counter with its own seed, its records and its sign-in helper, because those really do differ. The local UnitAsync in the panels and OEP suites shrinks to a call to web.DoctorAsync that wraps the result in the class's Unit record. Every remaining local Db call in the test bodies switches to web.Db. After that, some usings such as Npgsql or the DI namespace may be left unused in some files, so I should look at them.

No behaviour under test changes, so the check is that the existing suites still pass. The diagnosis, procedure and restriction flows in the panels suite matter most, since they depend on the doctor's rights at the unit. The shared Post should keep its 200 assertion, so a handler that errors still fails at the call rather than later on a parse.